The host can't load the game's debug scripts: no scene or prefab places them, so they never run, and a "Debug" scene hosting them is wanted. Separately, the click command fires the press and click messages immediately instead of inside a frame as a real touch would, so handlers run outside the engine's normal frame order.

At startup, Program registers Lobby and Mission before loading LoadLobby. No scene hosts the debug scripts: the spline walker with its barrel ray, and the iTween sample's info GUI. I register a debug scene beside the other two, so it can be loaded like any scene and those scripts get exercised.

The click command checks that the target exists, is active, has a Collider and is clickable. If any check fails it prints "click refused" with the reason. Otherwise it sends OnPress true, OnPress false and OnClick at once, then runs Engine.Step(1). So the handlers run before that frame begins, not inside it. I wrap the three messages in Engine.OnNextFrame so they fire during the stepped frame. Anything a handler schedules or destroys then lands in the frame order a real tap would give. The refusal checks stay before the wrap and are unchanged.

One edge case: the object could go inactive before the frame starts. It is a small window and I accept it. Tests should pin down that a click's effects show after one step, for example the banner state around the Facebook button.